In the millimeter/pixel conversion helpers, the local variable that holds the DPI value is named as if it were always the horizontal DPI. However, it holds the vertical DPI whenever the vertical direction is requested. This misleads anyone reading or maintaining the conversions. It makes the vertical path look like a bug even when it is not. The variable should be renamed so its name fits either axis. The conversion results must stay exactly the same in all three helpers.

Each of the three conversion routines follows the same pattern. The two that convert millimeters to pixels (one returning a float, one a rounded int) and the one that converts pixels back to millimeters all do this. Each gets a Graphics object from the handle of a temporary panel and stores g.DpiX in a local called dpiX. If direct equals 2, it overwrites that local with g.DpiY. It then disposes the Graphics object and the panel, and computes with PagerSetting.millimererTopixel. So in the vertical case a variable named dpiX actually holds the Y resolution. That is the whole problem. The arithmetic is fine, but the name says the wrong thing, and a reader could easily "fix" the vertical case into real breakage.

I'm renaming the local to dpi in all three methods. That covers its declaration, the DpiY reassignment and its use in each return expression. I'm deliberately not splitting it into separate dpiX and dpiY variables or restructuring with a ternary. A neutral name is the smallest change that makes the meaning honest, and it keeps the three methods parallel. The existing comments about rounding stay valid because the math is untouched. I'm also leaving the odd spelling of millimererTopixel alone, since that field probably lives outside these methods.

Because the variable is local, nothing outside these methods needs changing. A test only needs to pin down that behavior is unchanged. At 96 DPI, 3 mm should still give 19 px, and 19 px should still convert back to 3 mm, for both direct values.